The LAPORAN NERACA (SKONTRO) screen shows raw debit-less-credit figures, so capital accounts appear negative and no column totals appear. It should show figures as the printout does, with capital positive and totals under both saldo columns. Printing must still give the same result.

Right now FCETAKLAPORANNERACASKONTRO builds one DataTable in which every saldo is debit less credit. That table goes to the grid as it is, and BtnCetak hands GridControl1.DataSource to the NERACASKONTRO report. The report reverses the sign for codes 2 and 3, so the printout reads correctly while the screen shows capital as negative and has no totals. I can't just turn the grid's rows round, because the report reads those same rows and would then reverse them a second time. So I keep the original table in a field for printing. The grid gets a copy where right-side saldos for codes starting with 2 become their absolute value and codes starting with 3 are negated. I also pass LeftSaldo and RightSaldo to TampilkanGrid so both columns get footer totals.

The existing test checks LABA RUGI BERJALAN at 55000. I'm adding checks that account 310101 shows 1000000 as a positive figure and that both footers read 1055000, meaning the sheet balances. The CETAK path that follows still checks that the printed totals are unchanged.